In LoadUIResourceCompelete, the parameter holding the loaded prefab is named goCloneUIPrefab, though it is the source prefab and not a clone. The local variable holding the real clone is goCloneUIPrefab1, so the two are easy to confuse. Rename the parameter so it reads clearly as the prefab. Behaviour must stay exactly the same.

LoadUIResourceCompelete receives the prefab asset and instantiates one copy of it. It then reads the BaseUIForm from that copy, parents it by form type, hides it and caches it under uiName. Both the incoming asset and the instantiated copy carry the goCloneUIPrefab name, with the copy getting a trailing 1. That inverts the meaning, because the parameter is what gets cloned, not the clone. When reading the null check and the Instantiate call, it is unclear which object is which. I'll rename the parameter to uiPrefab, which matches uiName.

Renaming the local instead would touch more lines, since it is used for GetComponent and the later parenting. I'm keeping this change minimal, so the local stays as is. The parameter is used in only two places: the null check and the GameObject.Instantiate call. Callers pass it by position, so they probably need no edit. A named-argument call would break, though, so I'll still search for one. There is no behaviour to test beyond making sure it still compiles and that form loading works as before.